Combustion ammo throws a NullReferenceException when its trigger touches a collider that has no attached Rigidbody, such as static level geometry. It should quietly ignore those colliders and keep tracking only units, so the effect does not error out mid-game.

Right now Combustion's OnTriggerEnter and OnTriggerExit both call other.attachedRigidbody.GetComponent<Unit>() directly. For a collider with no Rigidbody, attachedRigidbody is null, so the call throws before the existing tempUnit != null check ever runs. I'll guard the lookup so a missing Rigidbody just yields a null tempUnit. That keeps both handlers' existing flow: enter adds the unit only when it is non-null and not already in targets, and exit removes it only when non-null. I prefer this to an early return because it fits the current shape of each method.

The same unguarded pattern shows up in the other Ammo subclasses and in the base Ammo.OnTriggerEnter, so they need the same guard. Where a method already gates on IsFlying, the natural fix is to add the null check to that condition. A test should send enter and exit events from a collider with no Rigidbody and confirm there is no exception and targets is unchanged. It should also check that a Unit collider is still added and then removed.